On the one-touch settings panel, the F4 long-press dropdown does not offer the same options as the F4 short-press dropdown. The R7F, GPS and Bluetooth hardware flags seem to be applied wrongly, so users see or miss options that don't match their radio. The long-press list should filter by hardware exactly as the short-press list does.

The short-press combo calls GetItemsForSource with the list kind followed by isHV, isR7F, hasGps, hasBluetooth. The long-press combo passes isHV, hasGps, hasBluetooth and a literal false. If the signature follows the short-press order, every flag after isHV lands one slot off. hasGps is read as the R7F flag, hasBluetooth as the GPS flag, and Bluetooth is always treated as absent. That explains why the long-press menu shows or hides items depending on the wrong hardware.

The fix is to pass the same four flags in the same order as the short-press line. I'm not changing the signature or adding named arguments, because the other call sites use positional order. I should quickly check the other combos in this panel for the same mistake. A test should build the long-press list for each flag combination and check that GPS-only and Bluetooth-only entries appear exactly when those flags are set. For an R7F radio, the long-press list should filter the same way as the short-press list.